The plotting loop that draws the twelve lead traces is hard to read. Every coordinate is wrapped in explicit float casts: the row offset, the per-sample x positions, and each amplitude term in all twelve DrawLine calls. Each line is long, and the one-column-per-lead pattern is buried in noise. That makes the layout rules hard to review and easy to break when someone edits a single lead. I want the plotting expressions pared down to their arithmetic. The drawn output must stay exactly the same: same row spacing, same column offsets, same amplitude scaling.

Right now each row's vertical offset comes from rows times height divided by 11f, cast to int into rowY. The comment above it puts that at about 182 units on a 2000-high page. Inside the loop over i from 1 to window, fromX and toX are (i + 5) and (i + 6) times width over 2640f. Each lead is then drawn with DrawLine, shifted right by a multiple of width / 12f. The vertical coordinate is the sample from avg1 through avg12, times height, divided by ampl, plus rowY. Almost every operand carries a (float) cast, and that is what makes the twelve calls so hard to scan.

Most of these casts do nothing. In rows * height / 11f and (i + 5) * width / 2640f the division by a float literal already promotes the result to float. Casting the left operand first only changes where the promotion happens. For page-sized integers the product is exact either way, so the value does not change.

The amplitude term is the one I have to be careful with. Its expression has no float literal. If avg1..avg12, height and ampl were all integers, dropping the casts would make avg[i] * height / ampl an integer division. That would truncate the trace to whole units and could overflow for large samples. I need to check the declared types before I touch these calls. Stripping the casts there is only equivalent if height or the sample arrays are already floating point, or ampl is. If they turn out to be integers, I keep one float operand in that term rather than quietly changing the plot.

I am choosing to remove the casts in place instead of pulling the twelve DrawLine calls into a loop over an array of leads. That refactor would be tidier, but it changes the data structure around avg1..avg12, which this pass is not meant to touch. The column offsets stay spelled out as width * k / 12f, matching the comment that each column is 220 sample steps wide. The x-step stays over 2640f, rowY keeps its int truncation, and rows still counts only drawn rows, so a failed load still leaves no gap.

For edge cases, the first sample pair uses i - 1 = 0, and the loop bound stays i < window, so indexing is unchanged. Negative sample values plot above the row baseline and positive ones below, as the comment describes. That relationship depends only on the sign of height / ampl, which the rewrite does not alter. Truncation of rowY toward zero is also unchanged, because the (int) cast stays.

A test should render a page with known sample arrays and compare every DrawLine coordinate against the current output. It should use odd heights and widths, samples that do not divide evenly by ampl, and negative samples. Any integer-division regression in the amplitude term would show up as coordinates snapped to whole numbers. The test should also check rowY for several row counts so the spacing of height/11 is pinned down.